Inserting a page whose raw dictionary is already in the document's /Kids array still adds it to the managed page collection, while /Kids itself is left unchanged. The collection and /Kids then fall out of index alignment. Re-inserting an existing page should leave both lists consistent.

Right now InsertItem calls base.InsertItem on the managed collection before it checks anything. Only after that does it look up /Kids and skip the raw insert when kids.IndexOf(newItem.RawPage) is not -1. So for a page already in /Kids, the managed list grows by one and /Kids does not. From that point on, every index used against /Kids, including the position passed to later inserts, is off, and Count no longer matches /Kids. The comment claiming the two lists stay index-aligned is only true when the page is new. The fix I want is to move base.InsertItem inside the same guard, so the managed insert and the /Kids insert either both happen or neither does. The alternative would be to remove the duplicate from one list afterwards, which is clumsier. I also considered throwing on a duplicate, but that changes the contract for callers. I'll update the comment to say neither list is touched.

A test should insert a page, then insert the same page again. It should check that the collection Count, the /Kids length and /Count are all unchanged by the second insert. It should also check that a later insert at a given index lands at that index in both lists. The out-of-range index case still needs a look. /Kids is now queried before base.InsertItem, so for an out-of-range index on a new page, base.InsertItem still throws before /Kids is modified. For a duplicate page, though, an out-of-range index no longer throws the documented exception. That is worth pinning down in a test.